Deleting a loyalty rule through the sync client sends the request to the bare loyalty rule collection URL with no rule id. The cloud has no way to know which rule to remove. Delete requests need to target the specific rule, the same way updates do.

Today the URL is built from the `cloud_base_url` app setting plus `/loyalty/rule`. Only `SyncOperation.Update` appends `/{id}`, and the id comes from `model.Id`, falling back to `entityId`. A Delete therefore goes to the collection endpoint and carries no body. The server gets nothing that identifies the rule, so the delete either fails or hits the wrong resource. I am widening the condition so Delete also appends the id. Delete still sends no body.

Delete paths probably call in with a null model, since there is no body to send. `model.Id` would then throw. I am changing it to `model?.Id ?? entityId`, so the id falls back to `entityId` when the model is absent. Create behaviour stays the same. Tests should check three things: Delete with a null model produces `/loyalty/rule/{entityId}`, Update still prefers `model.Id`, and Create still uses the bare URL.